When users filter inspection records by start time, the comparison uses only the inspection date and ignores the time of day. Records from the start day are dropped even when they come after the chosen start time. The start-time filter should respect the full date and time.

Right now the start-time condition runs to_date on INS_DATE alone with the 'yyyy-mm-dd hh24:mi:ss' mask. That means every record is treated as if it happened at midnight of its day. If a user asks for records from 08:00 on some day, every row from that day scores earlier than the bound and gets left out, even rows logged in the afternoon. The fix is to compare INS_DATE concatenated with INS_TIME against START_TIME. It stays in the same to_date comparison and the same EscapeSqlValue path, so the query shape and parameter handling don't change. The same clause is built in several other HotRoll, HotTreatment, InspectionCycle and CapacityAndTime controllers, so each of them needs the same edit. One of them uses the A. alias.

I still need to check how INS_DATE and INS_TIME are stored, so that the combined string parses under that mask. In Oracle a NULL INS_TIME probably falls back to the date alone. The END_TIME condition also deserves a look on its own. A test should set a mid-day start time and check two things: a same-day record after that time comes back, and one before it does not.